In the Score code that classifies a frame's pin leave (sleepers and similar splits), a throw index is copied into a redundant local before it is bounds-checked and used to read fallPin. Clean this up so the check and lookup read directly from the throw count. Behaviour must not change.

Right now the method copies throwCount into a local named throwed and then uses only that copy, both for the negative check that returns info early and as the index into framesScore[index].fallPin. The copy adds nothing. throwCount is not changed between the copy and its uses, so the alias is just noise next to the comment that says throwCount indexes fallPin directly. I'll drop the local and use throwCount in both places. The early return for a negative value, such as k - 1 on a first throw, stays exactly as it is. So does the fallFlag computation, which inverts the standing-pin mask and masks it with 1023 before comparing against the pin-set constants like 17, 130 and 260.

Nothing else in the method refers to throwed, though I still need to check that before removing it. A test should confirm two things. A negative throw index still returns info without touching fallPin. A known leave such as fallFlag 17 is still recognised as a sleeper.